When the menu music has been stopped but is still the clip assigned to the audio source, asking the music manager to play the menu music does nothing, so the menu stays silent. The menu music should always start in that case, unless the player has turned music off.

In the else branch of this method, the code only resets the source when `a_audio.clip != mainMusic`. If the source was stopped while `mainMusic` was still assigned, that check fails. `Stop`, the loop and volume setup, and `Play` are all skipped, so the menu music never comes back. The clip comparison is the wrong test here, because the clip being assigned says nothing about whether it is audible. I am dropping the check so this branch always stops the source, sets `loop` to true, clamps `mainVolume` with `Mathf.Clamp01`, assigns `mainMusic`, and plays it.

I am not adding an `isPlaying` check in its place, since this branch is probably reached only when nothing is playing. Calling `Stop` on a silent source does no harm, and setting the volume each time also brings a changed volume back into line. The `AudioButton.IS_MUSIC_OFF` guard stays, so a muted player still hears nothing. A test should cover three cases with `mainMusic` already assigned and stopped. With music on, the method should start playback. With `IS_MUSIC_OFF` set, it should not play, though the clip and volume should still be set. With a different clip assigned, it should switch to `mainMusic` and play it as before.